The reader, the grid's exporter and the named-range code refer to enum members that these Excel enums do not have. Examples are the XLSX, XLTX and Xlsx file formats, a Shared formula flag, Hidden, BuiltInName and Animated name options, Distributed horizontal alignment, and a Normal font script. Those files do not compile. Give each enum the names its callers use, and keep the meaning and stored values of the existing members unchanged.

Today the file-format enum only has OpenXml, OpenXmlTemplate and Csv. The formula flags have PartShared but not Shared. The name options have HiddenName and BuiltIn. XLFontScript starts at None. Renaming the existing members would break whatever code already uses them. So I add the new names as aliases with the same values: XLSX and Xlsx are OpenXml, XLTX is OpenXmlTemplate, Shared is PartShared, Hidden is HiddenName, BuiltInName is BuiltIn, and Normal is None. Nothing that is stored or written changes. One side effect is that ToString and Enum.GetName on an aliased value can return either name, so any code that formats these enums as text still needs a look.

Two members are new values rather than aliases. Distributed is the next horizontal alignment, +7. Animated gets the bit 0x0040, which none of the listed name flags use. Nothing sets Animated yet, so the comment says so. Code that maps alignments to and from BIFF or OpenXml probably needs a check to see whether it handles Distributed. A test should pin down that each alias equals its original member, that Animated does not overlap any other name flag, and that Distributed survives a save and reload.